The minimap click handler turns screen positions into normalised minimap coordinates through a helper called GetLocalNormalPosition2, which has terse variable names (p, tw). The name says nothing about how it differs from GetLocalNormalPosition. Readers have to study its arithmetic to learn that it assumes the minimap sits against the right screen edge. The helper should get a name and variables that state this, with the same behaviour as today.

The Click observable maps each pointer click through GetLocalNormalPosition2. That helper subtracts (Screen.width − sizeDelta.x) from the click's x, keeps y as it is, divides by sizeDelta and adds the pivot. The comment above the arithmetic already explains that the image is assumed to be one image width wide and flush with the right screen edge. The method name and the names p and tw do not say this. The helper also sits next to GetLocalNormalPosition, which takes an event camera, so the "2" suffix is confusing.

I'll rename the method to GetLocalNormalPositionAtRightEdge, which carries the assumption in its name, and change p and tw to screenPosition and screenWidth. I'll leave factor alone because the unchanged camera-based helper uses the same name. The calculation stays exactly as it is, including the unadjusted y, so there is no change in behaviour to test. The only caller I need to update is the Click property. Other places may reference the old name, and that still needs a look. This is probably part of a wider naming cleanup.